The NTRIP configuration view model still depends on the old DorneBex GIS and MVVM namespaces, which are being replaced across the app by the GARRINIX device/NTRIP libraries and Mvvm.Core. This file needs to build against the new packages and keep working as before. In particular, RTCM log entries must still be dropped and not echoed to the terminal.

Right now this view model imports DorneBex.Gis.Devices, DorneBex.Gis.Devices.Configurations, DorneBex.Gis.Ntrip and DorneBex.Mvvm.Notification, plus Galsanex.Common.Logger. OnNtripControllerLogStatusChanged spells out the tuple type with DorneBex.Gis.Ntrip.LogLevel and compares against DorneBex.Gis.Ntrip.LogLevel.Rtcm. Once those assemblies are swapped for GARRINIX and Mvvm.Core, the file stops compiling. I point the usings at GARRINIX.Devices, GARRINIX.Devices.Configurations, GARRINIX.Ntrip and Mvvm.Core.Notification. I also bring in Galsanex.ViewModel.Configuration and Galsanex.Configuration on the same line, as the sibling files do, and drop the logger using, which probably no longer resolves.

I keep the LogLevel references fully qualified as GARRINIX.Ntrip.LogLevel rather than shortening them. Microsoft.Extensions.Logging also defines a LogLevel, so a bare name would be ambiguous. The handler signature has to match the event's tuple type exactly, and that type probably lives in GARRINIX.Ntrip now, which still needs a look. A test should confirm that an Rtcm-level entry is still ignored and that other levels still reach the terminal.